The player hypernova glow misbehaves in three ways. The health-based glow pieces it spawns do not appear where the ship is: they land at a fixed spot rather than at the glow's own position. A ship sitting at exactly 25 health gets the wrong glow, or possibly none, because that value falls outside the normal-health check. Collecting a green ADS pickup does not reliably add the 50 bonus points to the right player's score. All three should be fixed so the glow tracks the ship, every health value maps to a glow, and the pickup bonus goes to the correct player.

The script instantiates glow prefabs such as playerNormalHealth at a Vector3 built from playerHyperGlowSmallXpos, playerHyperGlowSmallYpos and playerHyperGlowSmallZpos, then parents the result to this transform. Nothing at the top of Start fills those three fields from where the object actually is. Unless something elsewhere sets them, they probably hold their defaults, which would put each spawned glow at or near the world origin. Parenting afterwards keeps the world position, so the glow shows up detached from the ship. The direct fix is to read transform.position.x, .y and .z into those fields as the first thing in Start, before any branch that spawns prefabs. I'll check that every instantiation runs after Start so none reads the fields before they are set.

The second problem is the health boundary. For each of the ten players the normal-health prefab is spawned only when health is strictly greater than 25f. The low-health branch sits just above it. I still need to read its exact condition, but if it is a strict less-than-25 test, a player at exactly 25 falls between the two and gets no glow. Changing every normal-health test to greater-than-or-equal to 25f closes that gap. I have to apply it consistently across all ten player blocks (PlayerOneHealth through PlayerTenHealth), since they are copy-pasted and one missed edit would bring the bug back for a single player. I also need to confirm the low branch does not also match 25, which would spawn both prefabs.

The third problem is in the trigger handler for the "ADS_Green" tag. It calls GetComponentsInChildren<Transform>() and looks at index 0. That element is this object's own transform, so the code is really testing the glow's own tag against "playerOne" through "playerFor". From how the rest of the script picks a ship, the player tag probably lives on a child object rather than on the glow itself. In that case none of the four comparisons ever matches and the 50 points are never awarded.

The script already works out which player it belongs to in Start from the tagged child and keeps that as the player number, plNum. Before relying on it I'll confirm that plNum is assigned for every player and that 1 to 4 map to playerOne through playerFor in that order. Reusing that value in the trigger is better than fixing the child search in place. It keeps a single source of truth for ownership, and it avoids allocating a transform array on every green ADS trigger hit. Scanning the children again and matching tags would just repeat what Start already does, with the same risk of choosing the wrong element. The handler keeps crediting only the first four players, as it does now. Widening that is a separate decision I'm not making here.

Since plNum is set in Start, a trigger that fires before Start runs would credit nobody. In practice this is probably fine, because collisions arrive after initialization. The handler also still uses separate if statements rather than else-if. That is harmless, since plNum holds only one value at a time.

Tests should pin down three things. A spawned glow prefab should sit at the glow object's position, not the origin, including for a ship placed away from zero. A player with health of exactly 25 should get the normal-health prefab and not the low-health one. A green ADS pickup should add exactly 50 to the score of the owning player for each of players one to four, and change no other player's score.